Across the UI and fish-display scripts, calls to Instantiate and GetComponent still carry casts to GameObject or Camera, or to int, that the compiler no longer needs. They add noise and compiler/IDE hints. Clean them up everywhere without changing behaviour, so the code reads consistently.

Right now the aquarium move list builds one row per entry in UserInfo.Data.m_listAquarium. It does this with Instantiate(m_prefabAquaItem) as GameObject, then pulls MyAquaListInfo off the clone. If m_prefabAquaItem is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the "as" does nothing. It probably dates from when only the Object-returning overload existed. Other scripts have the same pattern, including hard casts like (GameObject)Instantiate, a redundant "as Camera" on GetComponent<Camera>(), and (int)0 literals. I should confirm each field's declared type is GameObject, because if a field were typed Object, dropping the cast would change the inferred type and break compilation.

I'm only removing the casts. I'm not switching to Instantiate<MyAquaListInfo> on a component reference, since that would mean changing serialized field types and re-linking prefabs. The behaviour stays the same: the null handling, Init and ChangueUIType calls don't change. What needs checking is mainly that the project still compiles with no new errors, and that the list still fills with one item per aquarium.